When an activity is opened through the loading screen, its voices and sound effects do not play from the lesson's downloaded content. The lesson's own audio should be the default source while it runs, and should be released cleanly when the activity exits.

Today `Start` in LoadingScreenController calls `SetAudio`, `SetLevel`, `SetWords` and `SetActivityGraphics`. When the lesson load callback reports success, it only sets `lessonLoadCompleted` and starts `PlayLoadedScene`. Nothing hands the lesson's voice and sound bundles to AudioEngine. It probably keeps playing from whatever default source it had, so lesson audio is missing. I will add a `LoadVoices` step to `Start`, between `SetWords` and `SetActivityGraphics`, so the voices load along with the other lesson data. On success, before the scene starts, I will set `AudioEngine.instance.bundleVoices` and `bundleSounds` from `ResourcesMgr.instance.GetBundle` for the voices and sounds types, and turn on `defaultFromBundle`.

Setting these only on success matters, because a failed load must not leave AudioEngine pointing at half-loaded bundles. Leaving the scene also needs attention. AppController's exit path already resets `defaultFromBundle` to false, and it should also unload the bundles through ResourcesMgr so the next activity starts clean. A test should enter an activity that has bundles and check that it reaches its scene. Ideally it would also check that after exit the bundle flag is reset and the bundles are released.